On the room code screen of the play-with-friends flow, the string built for the "Heading" text is held in a local called `gameMode`. It is not a game mode. It is the heading shown to players, such as "POOL-101" or "DEAL 2". The misleading name makes the code harder to follow. Rename it so it matches what it holds. What players see must not change.

In the `PlayWithFriendsScreen.RoomCode` case, the code switches on `roomData.gameTypeEnum` and builds a string. DEAL gives "DEAL " plus `gameOrPoint`, POOL gives "POOL-" plus `gameOrPoint`, POINT gives "POINT", and anything else gives "UNKNOWN" and logs an error. That string is then assigned to the `Heading` text component. The local is named `gameMode`, but the enum already carries the mode. The value is really the display heading, as the comment above the switch already says. A reader might take `gameMode` for a mode value, not a formatted label.

The smallest fix is to rename the local to `heading`. That matches the child object it fills and the existing comment. I am keeping the local and the switch as they are rather than pulling the formatting into a helper. The scope here is readability only, and a helper would widen the change. The variable lives only inside this case, so nothing else in the file or project depends on it. Behaviour stays the same for every branch, including the default path and its `Debug.LogError`. A check only needs to confirm that the heading text is still the same for each game type.